The zoom helper's lookup method for canvas extents is misspelled "getcanvasxetents", so every caller has to carry the typo. It should be spelled getcanvasextents. The Vector2 copying around reference resolutions is also needlessly verbose and hard to read. Behavior must stay exactly the same.

In mainplanning.Update, the landscape branch calls tz.getcanvasxetents to get a Vector2. It then copies that into a new Vector2 for cse and copies cse again into cs.referenceResolution. Vector2 is a value type, so those field-by-field copies do nothing that a plain assignment doesn't. I can assign the returned extent straight to cse and then cse to referenceResolution. The portrait branch really does change values: it halves x for cse and sets referenceResolution to cse.x*2 by 600. So I keep it as is and only update the method name there. The extra parentheses around the enum values in the orientation check can go too.

The rename has to happen in thezoom at the same time, or this file won't compile. Other scripts that call the old name probably need to be found and updated as well. In thezoom I'll apply the same cleanup to the places that write thecanvasextent. A test should confirm that referenceResolution is unchanged in both orientations.